When a match enters its joining phase on the server, the users connected to it never get a player. The client reaches spawn selection with no player of its own and no player HUD. Each connected user should join the match with their profile's body parts and name, and that player should reach their client.

Today the player manager only offers lookup registration through AddPlayerToLookup. Nothing creates a player for a server connection. The session's Joining phase just calls startArea?.StartJoining(), so no user is ever placed in the match. I want a server-side method on the manager that takes a Connection. It creates a record object named from the connection's formatted credential and fills a PlayerRecordComponent with the connection, the federation profile (cast to TORBELIXPlayerProfileComponent), fedId, username and connected state. It then resolves body parts from the game database and builds the Player under RealPlayersContainer, indexed by the current PlayerLookup count. The record's SyncedObject points at the player's object, probably so the player syncs to the client. The profile may be missing, so the username needs a null-conditional, and GetPartsFromProfile probably has to tolerate a null profile too.

The session calls this for each of World.GetServer().Connections during Joining, guarded by IsServer and a non-null server. It iterates over a copied list in case the set changes mid-loop. The test level also needs an audio control component and a template builder for the player's visual mesh so the player can load in tests. The start test should assert that the client ends up showing a PlayerHUD after ChoosingSpawn.